The polar graph support class currently builds only against the GTK# OxyPlot view. It needs to run in a Windows Forms application using the Windows Forms OxyPlot package, which is also a newer OxyPlot where line series no longer have a Smooth property and DataPoint can no longer be changed field by field. Callers should be able to leave out the minimum axis scale when constructing the graph and get zero. The graph has to look and behave as before: smoothed curves for the current and past loops, and arrow and circular-segment annotations that follow the module axis maximum.

Right now CPolarGraph takes a GTK# PlotView in its constructor and does two things the newer OxyPlot used by the Windows Forms package no longer allows. It sets Smooth = true on the line series for the current loop and for the last-loop history series. In the axis-rescale code it pulls a DataPoint out of an ArrowAnnotation's EndPoint, or out of a polyline annotation's Points list, assigns its X field directly, and stores it back. That assignment pattern depends on DataPoint being mutable. If DataPoint is now read-only, the code stops compiling.

The smallest fix is to change the using directive to OxyPlot.WindowsForms, so PlotView resolves to the WinForms control. In place of Smooth I'll set InterpolationAlgorithm to InterpolationAlgorithms.CanonicalSpline, which I understand to be the spline behind the old smoothing, so the curves should look the same. For the annotations, I'll build a new DataPoint from the computed X and the old Y, then assign it back to EndPoint or Points[p]. The loop bounds stay as they are: the first and last points of each circular segment are still skipped. Y is carried over exactly, so only the radial coordinate changes. I'll also give minimum_axis_scale a default of 0, so existing WinForms callers can omit it.

Other call sites that construct CPolarGraph probably need to pass a WinForms PlotView now. Any other use of Smooth or of DataPoint field assignment in the project still needs a look. A test should build a graph on a WinForms PlotView and check three things: the series use canonical spline interpolation, the arrow endpoints' X matches axis_module.ActualMaximum after a rescale with Y unchanged, and the inner segment points scale by module_perc while the endpoints stay where they were.